In the Outlook event provider's Init, the connection point local is called `tmp` and the IID variable `tmpGuild`. The name `tmpGuild` is misspelled. A redundant cast follows the FindConnectionPoint call. Rename these to meaningful names and drop the no-op cast, matching the sibling providers, so the code reads clearly. Behaviour stays unchanged.

Init builds a Guid from a byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, which returns the point through an out parameter. The result is then cast to ComTypes.IConnectionPoint and stored in m_ConnectionPoint, even though the local already has that type. Finally Init creates m_aEventSinkHelpers. Nothing is broken. The names `tmp` and `tmpGuild` just say nothing about what the values are, and the cast suggests a conversion that never happens. I'm renaming them to `connectionPoint` and `iid`, and assigning the local directly. The other event providers are getting the same renaming, so the files will match.

I'm leaving the byte array alone. It is still the IID passed by reference, and the comment above the call still holds. Because the cast was to the variable's own type, removing it can't change which connection point gets stored. The existing event add and remove tests should pass as they are. What a test should pin down is that adding a handler still advises on a connection point.